The helper that turns a caught exception into message text is called through a one-letter name, ExceptionMessage.I. This connection class calls it in nearly every catch block, and so do the statement, result set, batch and schema code. Anyone reading a catch block cannot tell from the call what text goes into the CacheException or the log. I want the helper to have a descriptive name, and I want every caller to use it. The text users see in exceptions and log lines must not change at all. This is a readability fix, not a behaviour change.

In this connection class, almost every failure path ends the same way. The code catches Exception e and throws a new CacheException, and the message is whatever ExceptionMessage.I(e) returns. The source tag is usually "ConnectionException". The metadata call near the end uses an empty tag and first logs " Error: " plus StringHelper.MessageOrEmpty(e). The open path logs the message and the connection string first. The close path logs "Failed to close QuickBooksOnline connection." and then throws. The transaction calls (begin, commit, rollback, set isolation level) and the table, column, index, procedure and parameter lookups all go through the same wrapper. Other parts of the code call it in the same way. CDataStatement writes it into the "Query Failed" log line. The batch code uses it inside plain System.Exception instances and for log output. The cache result set and proxy result set pass it to LogMessage or wrap it in their own CacheException.

The problem is only the name. It is unclear why the method is called I, and the name says nothing about what it returns. The code around it already calls StringHelper.MessageOrEmpty, a descriptive helper that does something similar, so a reader may think the two are the same or wonder why both are used. I plan to rename the method to GetMessage. ExceptionMessage.GetMessage(e) says what the call returns and matches the style of the other helpers.

I could instead replace these calls with StringHelper.MessageOrEmpty or e.Message, since the code already suggests that. I am not doing that. ExceptionMessage probably does more than read the top-level Message, for example handling inner exceptions or nulls, and I have not confirmed that the two give the same text. If I swapped the helper, the text users see in CacheException messages and log lines could change, and that is not the goal. A pure rename keeps the output exactly the same. I also considered keeping I as a forwarding alias so callers could move over slowly. I prefer to update every caller now and leave only one name, so the unclear one does not hang around.

Because of that, the change has to reach every place that calls the helper, not just this file: CDataStatement, the proxy and cache result sets, the batch code, the schema manager, the column filtering code and the other metadata code. The declaration inside ExceptionMessage itself also has to be renamed. I still need to search the whole project for other references to ExceptionMessage.I, including any that are reached by reflection or appear in strings. Missing one would break the build, or worse, break a call that is resolved at runtime. The catch blocks keep everything else as it is now: the same source tags, the same logging before the throw, and the same log levels.

There are a few edge cases to check. Some callers do not throw at all. The cache result set and the batch code only pass the message to LogMessage and then return null or keep going, and these need the rename too. The batch code wraps the text in a bare System.Exception rather than a CacheException, and that stays as it is. Empty source tags such as CacheException("", ...) stay empty.

For tests, the key thing to check is that each exception message is the same before and after the rename. I would force a failure, such as a bad connection string on open or an error thrown during commit, and check that the CacheException has the expected source tag and the same message as before. I would also check that the "Query Failed" log line still includes the helper's text. The project should build with no remaining references to the old name.